The shop-floor tests cover the material-list pages but not the two requirement pages under Production/MaterielPrint, "printwant" and "querywant", which are reached from the 领料打印查询 menu entry. Nothing checks that they refuse an empty order number, that the print page hands the chosen order to its report, or that the query page lists the components of a released order. These pages read the per-warehouse stock kept by the inventory average-cost job, so the seeded item also needs stock rows for them to return anything. The pages should be covered end to end.

The test class seeds one item, made in two operations (CQ10 下料, CQ20 装配) from the components CQC-1 and CQC-2. SeedItem returns early if a process file for the item already exists in 工艺路线_工艺文件. The existing tests drive pages through fx.Login and Jobs.OpenEntry and check page text. Nothing covers the requirement print or the requirement query under Production/MaterielPrint. Those pages probably join 仓储库存_平均成本, the stock table that the inventory 平均成本计算 job fills per warehouse. If that table is empty, the join could drop every row, and the query test would pass or fail for the wrong reason.

I put the stock seeding at the top of SeedItem, before the early return. That way every test sees the same stock even after another test has created the item. I delete warehouse CQ1's rows and insert CQC-1 with 30 on hand and CQC-2 with 8. Delete-then-insert keeps the rows from piling up across runs. Putting it after the guard would seed stock only once per database, and a test that changes stock could leak into later tests.

For printwant, I open the entry and take the printwant_frame form in frame_main. Pressing btnOk with no product should raise the alert "产品编号不能为空！". I then set txtStartProductID to an order released through SeedReleased and press btnOk again. The page should land on /CommonPage/Print/Default.htm, and its main frame should name /brametra/Production/MaterielPrint/printwant_CR1.rpt along with the selection formula {生产控制_已审订单.生产订单号} = 'CQC01'. Checking the formula pins the order handoff itself, not just that some preview opened. Each test uses its own order number, so the tests do not collide.

For querywant, the page has a top frame with querywant_top and a main frame with querywant_mainA. Pressing btnQuery with no order should alert "请输入生产订单号！". With txtStartNumber set, the response should carry script that drives querywant_mainA. I assert that with r.Html as the failure message, so a failure shows what came back. Then I submit the main form and expect both component numbers in the list. I leave the quantities unchecked: they depend on the page's own arithmetic against the stock, and the component numbers alone show the join produced rows.